Fill-in questions in the exam window have no way to be answered by typing. Such an item has a single choice, which is its answer text, and today that choice is shown as an ordinary lettered option, so the answer is visible before the candidate responds and answering it is just one click. A fill-in item should instead take the candidate's typed text, submitted with Enter. Its answer should stay hidden until it is revealed, and then be marked as correct. The practice exam score should count a correctly typed answer.

Right now `LookupPanel` treats every item the same way. It shows a tile for each index below `question.Choices.Length`, and when it reveals, it marks `question.GetCorrectIndex()`. A fill-in item has exactly one choice, and that choice is the answer, so it appears as a clickable option from the start. I plan to use `question.IsSingleOption()` to detect these items. For them, I show a text box placed after the tiles in `contentFlow`. I keep the single tile hidden until reveal, and when it does show, I treat index 1 as the correct one so it gets the tick.

The box submits on a Return key-up, and only while `canAnswer` is true. It passes the trimmed text to the answer callback. I still need to check how that callback and the scoring path handle a string instead of a 1-based number. Each time a question is shown, the box has to be refilled from `question.GetAnswer()` so that an earlier entry is kept. It also has to be disabled whenever answering is closed, which includes randomized attempts once an answer exists. Its width should follow the row width in the layout code, the same as the question viewer.

The practice-exam test should actually type an answer. It presses N seven times to reach the last English question, which is the fill-in, then finds the one visible TextBox by walking the window's control tree. It sets the text to "Children" and raises `OnKeyUp` with Return through reflection. With one right answer in each subject on the default target of 100, the subject score and `TotalScore` should both become 50, up from 25.